The run-from-battle test assumes that one failed Run check drops the player below 2 AP, so after a failure it waits for AP under 2 and then always passes the turn. When the player starts the attempt with enough AP to run again after paying for a failure, that wait never ends and the test stalls. The test should follow the real rule: a failed run costs 2 AP, and the player runs again in the same turn while AP allows.

Today RunFromTheBattle loops until the Run check reports "Success!". Each pass waits for no card and at least 2 AP, clicks UIButtonRun, then picks the "Run" card. On "Fail" it waits until NoCard() and Player.ap drops below 2, then presses UIButtonPassTurn. That holds only when the player had 2 or 3 AP before the attempt. With 4 or more AP the failure leaves 2 or more, so `ap < 2` never becomes true and GameHarness.Until waits forever. It also misdescribes the rule, which is a flat 2-AP cost and not "spend all AP".

My fix is to record Player.ap just before clicking Run. After a failure I wait for `ap <= ap_before - 2`, which confirms the cost was charged whatever the starting AP. I pass the turn only when the starting AP was under 4, because then fewer than 2 remain. Otherwise the loop goes round and the guard at the top (`ap >= 2`) lets the next attempt go ahead in the same turn. I use `<=` and not equality so the test still moves on if anything else lowers AP in the meantime. The test should pin down that a failed run charges at least 2 AP and that a retry works both within the turn and after passing it. The comment above the method needs rewording to match.